Deleting a file from a screen such as SmartNote does not work properly. The file is deleted on the server, but the screen reports the delete as failed and the file stays in the screen's tree. The delete should count as one job. When that job succeeds, the screen should show success and drop the file from its tree. A delete of a path that no longer exists should still come back as failed. Today users see a false error and a stale tree, so they cannot tell what actually happened to their file.

BaseController.Delete does two things today when data is non-empty. First it builds an HttpClient and posts straight to ResourceService's resources/delete with softDelete=true. If that call returns a success status, it hands the caller a job whose JobUri is the same endpoint with softDelete=false, and whose JobData is the same data. If the status is not a success, it reads ExceptionDetails and returns Failed. Any exception is only logged, so the result stays the initial Failed.

The flaw is in how BaseController.Delete uses ResourceService.Delete. It takes the item out of the cached tree and deletes the stored item in a single call, which is how the external API and FormJS already use it. So the first, supposedly soft, call really deletes the file. The follow-up job then runs against a path that is gone and answers failed. AfterDeleteOperation reads that failed answer, so the screen reports an error and probably leaves the entry in its tree.

I could teach ResourceService to honour a real soft/hard split. But other callers depend on the one-call behaviour, and changing that service to suit one controller seems riskier than fixing the controller. The simpler fix is to stop calling the service from Delete at all. Delete should just return Success with a JobEventResult whose JobUri is resources/delete with softDelete=false and whose JobData is the unchanged data. The job becomes the only delete, and its answer is what the screen reads. Empty data still leaves opResult at its initial Failed value. Because no HTTP call happens inside Delete anymore, the try/catch and ExceptionHelper handling go away. The ServiceAddress setting is still read to build the URI. Some of the HttpClient-related using directives may end up unused; that needs a look.

A test should drive the whole path as the screen does. It adds a SmartNote file and gives the SmartNote screen a tree containing it. It calls BeforeStartJob for "Delete" and runs the returned job through JobController.StartJobProcess. It then loads the cached JobOperationResult and feeds it to AfterJob. The test should pin down three things: the status is Success, FindScItemUsingServerPath no longer finds the path, and running the same delete again on the now-missing path comes back failed.